Several gameplay scripts use throwaway or misspelled local names that make them hard to read and review. The heal trap has `wrr`, `bufff` and `actionn`. Other scripts have `wa`, `component`, `x`, `sc`, `tmpidxs`, `spawntransofrm`, `selfWarrorIds`, and `hasSelfTeam` for a flag that actually means "any unit below the threshold". These names should be replaced with ones that say what each value holds. Behaviour must stay exactly the same, so that later changes to trap, trigger and PvP logic are easier to follow.

In the heal trap, the loop over `FightMgr.Instance.listSelfWarriorTeam` copies `i` into a local called `wrr`. That copy matters: the heal delegate captures it, so each closure needs its own index rather than sharing the loop variable. The name gives no hint of that. Further down, the buff on the touching unit and its callback are called `bufff` and `actionn`. Those extra letters look like they are only there to avoid clashing with `buff` and `action` inside the loop. I want names that carry meaning. `warriorIndex` says what the captured value is. `targetBuff` and `targetHeal` separate the target's own buff and heal from the per-teammate ones.

This has to stay a pure rename. The per-iteration copy must remain a fresh local declared inside the loop body. If I folded it back into `i`, the closures would share the loop variable, which is exactly what the existing comment warns about. The heal amount, `baseAmount + target.maxHp * maxHpPerc`, stays as is. So do the effect ids copied onto each buff and the `Init(lifetime, healInterval, ...)` calls.

The same cleanup goes into the sibling scripts. In `MoveToPoint`, `Trigger3` and `SafeZoneTrap`, `component` and `wa` become `warrior` or `creature`. In `ControllerClubStage`, the loop variable `x` becomes `card`. In `ControllerPvP4`, I fix the `spawntransofrm` parameter and the `selfWarror*` lists, rename `sc`, and rename the `AnyUnitInTeamHealthBelow` flags to `anyBelow` and `inTeam`, since `hasSelfTeam` described the wrong thing. In `NormalShipCreatureAI`, `tmpidxs` becomes `otherIndices`. Renaming a parameter is source-compatible for positional callers, but I still need to check for any named-argument use of `spawntransofrm`.

No test should see a difference. A quick check is still worth doing: trigger the heal trap with a full team and confirm each teammate is healed through their own index, not only the last one. A PvP finish should also still send matching id and hp arrays.